Two spots in the main menu battle screen create throwaway locals that are used only once: the campaign button controller used to disable buttons, and the star count passed into the victory screen. I want these inlined so the code reads more simply, with behavior staying exactly the same.

Right now, after the village button control is set up, the screen creates a local CampaignButtonController named cbc. Its only use is to call GetButtons with the level index from GetLevelIndex(chapterIndex, LevelIndex) and pass the result to DisableButtons. In the end-of-battle branch, a local int named s holds starScore.GetStarCount(PlayerWon), and s is used only as the last argument to Victory.Initialize. Neither local is referenced again, and the single-letter name s adds noise rather than meaning. So I'll inline both at their single point of use. I considered making the controller a field, but nothing else here needs it, so that would be overkill.

The evaluation order doesn't change. The controller is still built right before GetButtons. The star count is still computed before Victory.Initialize runs, because arguments are evaluated before the call. The existing comments about ordering and star count still apply. Nothing else needs to change. A test only needs to confirm that the disabled buttons and the star count on the victory screen match what they were before.